In the sub-8 standings, teams in Grupo C and Grupo D end up in the wrong table. When sub-8 is the chosen age group, every Grupo C and Grupo D row is written into the Grupo A table. That overwrites Grupo A's own rows at the same positions, and the C and D tables never show their teams. Sub-10 and sub-12 already handle all four groups correctly. Sub-8 should behave the same way, with each group's teams shown only in that group's own table, so the sub-8 standings are correct.

The standings loop looks at each entry's GroupName. It then picks a group panel based on Competicoes.EscalaoEscolhido, finds the child under "Content" named after the running counter for that group, and passes it to FillTabelaGrupos. For sub-10 the Grupo C and Grupo D branches point at GrupoCSub10 and GrupoDSub10. For sub-8, both branches point at TabelasMenus.GrupoASub8. The rows are found by the per-group counter, so C and D rows land on the Grupo A rows with the same position number. Whichever group writes last wins. Grupo A's table can show the wrong team, and there is nowhere for C and D to show up.

The cause is partly in the data model. TabelasMenus only has GrupoASub8 and GrupoBSub8, and the scene builder adds only the A and B group panels under the Sub8 panel. Its comment says sub-8 has only groups A and B. The GrupoASub8 fallback probably looked like a placeholder, but it corrupts data. I could skip C and D entries for sub-8 instead. But the loop already handles those groups for sub-8, and the data evidently contains them. So I'd rather make sub-8 match the other age groups: add GrupoCSub8 and GrupoDSub8 fields, build panels named "GrupoCSub8" and "GrupoDSub8" in the scene setup next to the existing ones, and correct that comment. Then the two branches can point at their own panels.

Each new panel has to contain a "Content" child with rows named by position, or the Find call returns null and .gameObject throws. I need to check that GroupPanel builds rows the same way for these panels as it does for Grupo A and B. Anything that shows or hides sub-8 group panels, such as the age tab handler, probably also has to know about the new panels. I should check those places too.

A test should load sub-8 standings with teams in all four groups. It should check that the Grupo A rows keep Grupo A team names, and that the Grupo C and D panels show their own teams in position order. A second check should confirm the sub-10 and sub-12 output is unchanged.